Two zombie bugs. First, a zombie created by a spawner that was given a kill callback never reports its death back to that caller, so kills from spawned zombies go uncounted. Second, a zombie whose reverse spawn has played and which is then spawned again plays its spawn animation backwards. Both should work like a normal spawn and kill.

ZombieSpawner.SpawnZombie takes a killCallback, but after it positions the zombie and calls Spawn, the callback is never hooked to anything. The zombie's onKilled, which passes the killed zombie, a bonus and a position, stays unset, so the caller never hears of the kill. I'll set onKilled to a small lambda that drops the position and forwards the zombie and bonus to killCallback, and only when a callback was given, so a spawner used without one leaves onKilled as it is. Separately, PlaySpawn just plays "spawn". PlayReverseSpawn probably runs that same clip with a negative speed, and the speed setting stays on the clip, so the next spawn runs backwards. I'll reset the clip's speed to 1 in PlaySpawn before playing it.

For the tests I'll add two in the level model tests. The first builds a spawner with the test zombie, spawns with a callback that records what it receives, explodes the zombie, and checks that the callback got exactly that zombie and that no faults were logged. The second plays the reverse spawn, lets it finish, plays the spawn again, waits half a second, and checks that "spawn" is still playing at about half its normalized time, which shows it is running forwards.